executePromptCommand can hang forever when a command writes a lot to one stream and little or nothing to the other. For example, a command that prints a couple of hundred kilobytes on standard output and nothing on standard error never returns. Callers, including tests and anything that shells out through this helper, get stuck with no error. The helper should always finish once the process has closed its streams, however the output is split between them. It should still return both outputs and still call the progress callback as before.

Right now the loop in executePromptCommand reads one line from StandardError and then one line from StandardOutput on every pass. It keeps going while either stream is not at EndOfStream. ReadLine blocks, so if the child writes only to stdout, the loop sits in StandardError.ReadLine waiting for data that never comes. Meanwhile the child fills the stdout pipe buffer and blocks on its write. Both sides wait on each other. The same deadlock happens the other way round. Reading the two streams in lockstep from one thread cannot be made correct.

I'll give standard error its own reader: a Task that calls ReadLine until it returns null and appends each line plus SEP to FullOutputError. The main loop then reads only standard output and stops when StandardOutput reaches EndOfStream. After the loop it waits on the error task, so both strings are complete before the method returns. I could have switched to the event-based BeginOutputReadLine API, but that changes how the accumulated strings and the callback are built. A single background reader keeps the existing SEP formatting and the callback shape nearly unchanged. Both threads touch FullOutputError, so I'll lock on proc around the append and around the callback invocation. That way the callback never sees a half-updated pair. One formatting detail changes: the error string no longer gets a trailing separator for a null read. I'll adjust the header comment to match.

The test should run a command that prints a single line of about 200,000 characters with nothing on stderr. It should run the call on a task with a timeout, then assert that the call completes and that the stdout length equals the line plus one separator. The existing small-output assertions should keep passing.